The transaction summary, transaction detail and rep summary requests put the company name straight into the query string. When a company name contains characters such as "&", "#", "+", "=" or spaces, the server receives a truncated or wrong company value, or the wrong parameters, and returns data for the wrong company or none at all. Any company name should reach the server exactly as the user gave it. The doc comments should describe how the value is handled.

Today GetTransactionSummary, GetTransactionDetail and GetRepSummary each build their Uri by joining Constants.SERVER_URL, a fixed path and "?company=" with the raw company string. The Uri constructor does not percent-encode reserved characters inside a query value. An "&" starts a new parameter, a "#" turns the rest into a fragment, and a "+" is probably read as a space by the server. So a name like "Smith & Sons" reaches the API as "Smith ". The doc comments on the summary and rep methods even say the value is appended unescaped, so those comments have to change along with the code.

I plan to wrap the value in Uri.EscapeDataString right where it is appended. That encodes every reserved character, spaces and "+" included, so the server decodes back the exact string. The other option is to hand-build a query with a helper or a UriBuilder. That would mean reworking three methods that each set up only one parameter, so escaping inline keeps the change small. EscapeDataString throws on null. Concatenating a null string gives an empty value today, so I pass company ?? "" and a null company still sends "company=" as it does now.

Other methods in this class that build query strings the same way probably need a look too, but I am keeping this change to these three. A test should capture the request URI for a name containing "&", "#", "+" and a space, and check that each is percent-encoded. It should also check that plain alphanumeric names come out unchanged and that a null company still produces an empty company parameter without throwing.